When a player accepts the arrival risk on an inbound sister-site transfer, the 1.4x risk is supposed to apply to that SCP for the risk window. Once the SCP arrives, the risk no longer applies to it. The risk should keep following that SCP for the whole window, and survive save and load.

Today GetInboundArrivalRiskMultiplier compares the requested ID against rn.InboundScpId and returns 1.4f on a match. The window is opened by setting InboundArrivalRiskUntilDay to world.GameDay + 7 when any answer other than stabilising is chosen. The field comment notes that arrival clears InboundScpId. So the moment the SCP actually arrives, which is when the risk matters, the comparison fails and the multiplier drops to 1. The window effectively only covers the time in transit.

I'll record which SCP the risk was accepted for at the moment the window opens. That ID has to be stored in its own field, because InboundScpId gets cleared. I'll reset it wherever InboundArrivalRiskUntilDay is reset, and persist it in RegionalNetworkSave through both SaveManager mappings. It is nullable, so older saves simply load without it. A test should accept the risk, complete the arrival, and check that the multiplier is still 1.4 for that SCP inside the window and 1 for any other ID.